The database export code in ConfigurationSoft has accumulated redundant statements that make it harder to read. Several builders null out byte_array just before assigning it a new array sized to the stream. The audio_in_mode and audio_out_mode fields apply a (string) cast to a value that is already a string from ToString(). Nearby comments exist only to explain that cast. I want these leftovers cleaned up so the export routines read plainly. The produced byte output must stay exactly the same, because downstream tools depend on this format and nothing about their behaviour should change.

Each export routine builds its output by writing encoded fields into a MemoryStream named ms, reusing a local called byte_array for every GetByteData result. At the end it copies the stream back out. It sets byte_array to null, immediately allocates new byte[ms.Length], seeks ms to the beginning and reads (int)ms.Length bytes into it. The null assignment does nothing. The very next statement overwrites the reference, so there is no window in which the null value matters, and it gives the garbage collector no real advantage either. It is just noise repeated in every builder.

The CO-related block has a similar leftover. r["audio_in_mode"].ToString() and r["audio_out_mode"].ToString() already yield strings, so the (string) prefix is a no-op. The GetByteData overload chosen stays the string one either way, because the static type of the argument is string with or without the cast. A two-line comment sits above it saying exactly that the cast has no effect and that the value goes out as text like the other string fields. Once the cast goes, that comment no longer describes anything, so I drop it too instead of leaving a note about code that isn't there.

I considered refactoring the repeated copy-out sequence into a helper or replacing it with ms.ToArray(). The code clearly invites that. But that changes more than the stated goal of removing dead statements. ToArray also differs subtly from the seek-and-read pattern in how it handles the length, so it would deserve its own review. The comments about the int cast and the 2 GB limit remain accurate after this cleanup, since the allocation and the (int)ms.Length read stay as they are. I leave them in place. Sibling files are getting the same kind of treatment, with redundant (int)1 and (char) casts, one-use temporaries and an unused using directive. So this fits a broader tidy-up rather than a behavioural fix.

There are no real edge cases here. Removing a dead store cannot alter what ends up in byte_array, and removing an identity cast on a string cannot alter overload resolution or the encoded bytes. The one thing to double-check is that every removed null assignment is genuinely followed directly by the new allocation, with no use of byte_array in between. I should also confirm that the two audio fields still pass through the same GetByteData signature as before. Nothing else in the file needs to change as a consequence.

For testing, the useful check is byte-for-byte equality of each builder's output against the current output, for a representative dataset. That dataset should include rows that exercise the CO path with audio_in_mode and audio_out_mode set. A golden-file comparison per export routine would pin down that the cleanup is purely cosmetic.